When a document is opened or a new one is created while another is open, the old document is closed by running the whole close-button handler. That handler also refreshes the data display right away, before the new document has even loaded. Opening or creating a document should close the old one cleanly, with its work-day entry and the save prompt, and refresh nothing in between.

Right now DokumentLaden closes the current document by calling btnSchliessen_Click(Nothing, Nothing). That handler calls SetArbeitstag, then MyDoc.Close (which asks about unsaved changes and clears the options), then MeineOptionen.Update(MyDoc.Daten), and finally RefreshData. The final RefreshData is the problem. It redraws the UI for an empty, closed document in the middle of a load, and the load then goes on to MyDoc.Load and probably refreshes again itself. Calling an event handler with Nothing arguments also ties the loading logic to the button.

I'll move the shared steps into a private DokumentSchliessen: SetArbeitstag, Close, and the options update, keeping the existing comment. The button handler calls it and then RefreshData, so clicking Schließen behaves exactly as before. DokumentLaden calls only DokumentSchliessen. I'd rather do this than add a "skip refresh" flag to the handler, because a plain method says what it does and keeps the button wiring apart from the rest.

One edge case: if MyDoc.Load fails, I still need to check that the failure path refreshes the UI. Otherwise the screen could keep showing the old document after it has been closed. A test should confirm two things. First, Schließen still writes the work day, prompts for saving, and refreshes. Second, opening a document refreshes only once, after loading.